The debug console's "throw line" readout shows, for each thing the throw line hits, the tag and the z of the hit point. That makes it hard to tell where the hit object actually sits, which matters when tuning collider sizes such as the mask boss's. It should show each collider's own x and z position.

Right now, while Jugar_Root.estado is JUGANDO and Jugar_Root.hits is not null, the console takes the hits that have a collider and sorts them by distance. For each one it prints the collider tag plus h.point.z formatted with the invariant culture. The hit point sits on the surface of the collider, so its z moves as the collider changes size. I am enlarging the JEFE_MASCARA collider from 1.5f to 3f elsewhere, and with that change the point's z would no longer tell me where the boss actually is. Showing only z also hides any sideways offset.

I will print h.collider.transform.position, both x and z, so each entry locates the object itself and not where the ray touched it. I will build the text with a single string.Format under CultureInfo.InvariantCulture. That keeps the decimal separator stable and the one-decimal "0.0" format the same for both values. The filter, the ordering by distance and the JUGANDO guard stay as they are. A test should check that the output shows the tag followed by "(x …, z …)", formatted with a dot separator whatever the machine's locale.